New settings should not come with service addresses built in for the licence, notification and update endpoints. Each deployment should set its own. When an address is left unset, the app should report the service as unreachable rather than fail.

Today `Ayarlar` gives `LisansAdresi`, `BildirimAdresi` and `GuncellemeAdresi` fixed default URLs. Any fresh configuration therefore talks to those endpoints without anyone choosing them. I want all three to default to the empty string, so the address is something an administrator sets on purpose. I am not keeping a fallback URL elsewhere, because that would bring back the same implicit default.

An empty address reaches `HttpClient`, which refuses it with `InvalidOperationException`. The catch filters in `LisansYonetici` and `DenemeBildirici` only take `HttpRequestException` and timeout cancellations, so both need to accept `InvalidOperationException` as well. With that, the licence path returns its "sunucuya ulasilamadi" result and the notifier returns false. The update check that reads `GuncellemeAdresi` still needs a look for the same handling. Settings files saved earlier probably keep their stored addresses. Tests should build a fresh `Ayarlar`, assert that the three addresses are empty, and check that both clients return their unreachable results instead of throwing.